The reference report in Readreference does not reliably list entries in date and number order. The ordering is applied inside the subquery on the reference table, and the left join with payment vouchers does not have to keep that order. Account ids on the returned rows are also narrowed to a 32-bit value before being stored as Int64, so large ids fail or come out wrong. When an error occurs mid-read, the data reader is left open. Entries should come back sorted by date then number, with account ids stored at full 64-bit width.

Readreference builds a query that selects from the reference table filtered by R_Type and R_RefId, with "order by R_Date,R_No" inside the derived table A. It then left joins to the first line (V_SrNo = 1) of each PYMT voucher on V_Id = R_Id. MySQL is free to ignore an ORDER BY inside a derived table, and the join can reorder rows anyway. That explains why the report order is unstable. The fix I want is to drop the ordering from the subquery and put "order by A.R_Date, A.R_No" on the outer query, qualified with the alias. I am not going to re-sort in C# after reading, because the database already knows the ordering columns and the list is built row by row as it streams.

When each row is mapped, R_AccId goes through Convert.ToInt32 and is then cast to Int64. Any account id above the Int32 range throws an OverflowException, which the catch block turns into a message box. That contradicts the Int64 type of AccId__R_AccId and of the AccId parameter itself. Converting straight with Convert.ToInt64 fixes it.

The reader is currently declared inside the try. If an exception is thrown while rows are being read, the catch block cannot reach it, and it stays open on the connection, which probably blocks later commands on the same connection. I will declare it before the try as null, and in the catch close it if it is not null. The normal-path close elsewhere in the method still needs a look to confirm it still happens. A test should check that rows from the join come back in R_Date then R_No order, and that an R_AccId larger than Int32.MaxValue is kept intact.